Many of the small helpers in Module1 are hard to read because they are full of casts that do nothing. Pointers are cast back to the type they already have before being returned, pointers are cast to void* when passed to free, delete or the exception-pointer copy, and pointers are compared through nint. Typed results are written through a long* reinterpretation, and a bool is built as (cond ? 1 : 0) != 0. I want these helpers cleaned up so each one reads as plain, direct C#, with behavior exactly unchanged. This matters because the noise hides what the code actually does and makes review harder.

These helpers are thin wrappers over native operations. Assignment-style functions such as AssignBi, AssignFloat16, AssignFileTimeSpan, AllocateBuffer, SetMetadataArena and CopyExceptionPtr end by returning self cast to its own pointer type, which does nothing. Calls into Module1.free, Module1.delete and __ExceptionPtrCopy wrap each typed pointer in (void*). AreErrorCategoriesEqual and the Swap* methods compare pointers by casting both sides to nint. IsZero turns a comparison into an int and back into a bool. The safe-arithmetic helpers write their ulong result through *(long*)ptResult with a (long) cast on the value.

The casts come from a style where every conversion is spelled out, even those C# does implicitly or the ones that do nothing at all. C# converts any pointer type to void* implicitly, so the void* wrappers in calls are redundant as long as the callees take void* parameters. That is probably the case for free, delete and __ExceptionPtrCopy, but I will confirm each signature, including the two-argument delete overload, so overload resolution stays the same. Pointer equality is built into the language, so self == _Right compares addresses the same way the nint version does. The comment in AreErrorCategoriesEqual says categories are compared by address, and that stays true. It also keeps the SwapCastMessage guard that skips self-swaps.

The ptResult writes need the most care. The removed lines cast the result to long before writing, and the target is a ulong that these helpers compute and compare against ulong.MaxValue. That makes ptResult probably a ulong*, and I need to check this in both the addition and multiplication helpers. If it is, then *ptResult = tLeft + tRight writes the same 64 bits as the reinterpreted long store, and the zero case becomes *ptResult = 0UL. If it were typed otherwise, dropping the cast would change the width of the store, so this check is required and not optional.

Some reinterpretations stay on purpose. Writes like *(short*)self = *(short*)source in AssignFloat16, and *(long*)self = … for CFileTimeSpan, CHandle and the metadata arena, go through a struct whose field layout is not declared as those primitives, so the casts there carry meaning. In SetHandleValue I can drop the intermediate ulong, since (long)h on a void* gives the same bits as (long)(ulong)h. I am not trying to remove every cast, only the ones that do no work.

The related cleanup in other Module1 files follows the same rule: redundant float and object casts go, and temporaries are inlined or given meaningful names such as lastReference and referenceTaken. I will keep this file to the same scope and leave control flow and comments alone. The one exception is that existing comments must still be accurate once the code around them is simpler.

For tests, behavior is the whole contract. The checked add and multiply helpers should still return 0 and store the exact sum or product for in-range inputs. Multiply should store 0 when tLeft is 0 and return -2147024362 on overflow, including the 2^32 × 2^32 case the comment describes. IsZero should return true only for 0. AreErrorCategoriesEqual should be true only for the same address. The Swap* methods should not call InternalSwap when both arguments are the same pointer. The assignment helpers should return the same self pointer they were given.